The agent's network-building code no longer compiles against the current DenseLayer constructor, whose parameters now have different names. The agent should again build its input, ReLU hidden layers and single-unit output layer exactly as before, so training and tests can run.

The agent adds one DenseLayer per entry in hidden_units. Each takes the ID of the layer before it, the unit count, net: null and activity: keras.activations.Relu. The output layer is built with outputSize: 1. Because these are named arguments, they bind by parameter name. Once DenseLayer's constructor names its parameters upstream_layyers, activation and size, every one of these calls fails to compile. I will rename the arguments to match, keeping the same values. Null still stands for "no upstream layers yet", since the connections are wired later in the Layer Connections section.

I could switch to positional arguments instead. I'd rather not: the meaning of a bare null or 1 is unclear, and positional calls would silently break if the parameter order changes. The using for Pug.Utilities.Converters also goes. That namespace probably no longer exists or nothing here uses it, which I still need to confirm. A test should pin down that the network has the input layer, one layer per hidden_units entry and one output layer. It should also check that each hidden layer uses ReLU and takes its input from the layer before it, and that the output layer has size 1.